The gene mixer tests do not open the mixer the way a player does. They switch on hidden panels by hand, force a pause, and press the lab's level-up button. Nothing checks that the HUD level-up button, which appears once earned levels wait to become genes, actually pauses play and opens the mixer. Nothing checks that the lab's own level-up button opens the mixer in the lab's place, or that the mixer's back control returns to the lab. A broken path could go unnoticed, so the tests should follow the real path and assert each step.

Today `OpenMixer` calls `CreatureGame.Start()` and sets the player's level and red, green and blue experience. It then calls `SetVisibleUnusedPanels(true)` and `CreatureGame.Pause(true)`, grabs the `geneMixer`, clicks "Button - LevelUp" and advances one `Engine.Frame()`. That reaches the mixer by pushing panels and pause state from the test side. The HUD button is never touched, so the test cannot tell whether the HUD button pauses the game and shows the mixer. The later assertions also read the creature through `CreatureGame.sparkle` and `CreatureGame.controller`, which are test-side handles, not what the game itself uses.

The underlying gap is in the scene builder. The HUD level-up button is built as a bare object with `Make`, not a button, so clicking it can do nothing. The lab's level-up button has no window-switching behaviour, and the mixer has no way back to the lab. I want the HUD button built as a real button that sends `togglePause` and carries a `UI_setWindowPanel` aimed at the mixer panel. The lab's button gets its own `UI_setWindowPanel` that hides the genlab panel. A back control in the mixer window returns to the lab. The lab's button fades the genlab panel out, and that button lives inside it, so genlab needs `dontDisactiveOnFade`; otherwise its fades would stop partway. I considered keeping the test's direct calls and only adding a HUD check, but the direct route hides exactly the wiring that is missing. Driving everything by clicks is the point.

So `OpenMixer` will start from `TestHost.Reset()` and `TestHost.ToLevel()`, which puts a creature in play. It sets the same level and experience, then calls `checkLvlHUDButton()` the way a level-up would so the button shows. It clicks "HUD - LevelUp" and runs a second so the panel fades finish. That second matters: one frame probably is not enough for a scaled panel fade. The creature checks switch to `SparkleController.CurrentSparklePlayer` for `speedBurst` and `elementSwallow`, and to `SparkleController.currentPlayer` for the tail chains. Those are the game's own handles and stay valid once the test no longer goes through `CreatureGame`.

The first test should assert straight after opening that `isPlayerPaused` is true and the gene mixer panel is visible. Its existing checks on "Label_neededPoints" being "4" and the create button being off stay as they are.

In the second test, after the gene is made and the achievements are checked, I will wait a second and expect the lab back at full alpha. Then I click the lab's "Button - LevelUp", wait, and expect the lab at alpha 0 with needed points now "3" for the level that is left. Clicking the mixer's back button and waiting should bring the lab back to alpha 1 with the mixer hidden. `AssertClean` still closes the test. This pins down both entry points and the return path, and shows that the lab state survives a round trip. The other suites are being moved onto menu-driven clicks in the same way, so the scene builder changes have to keep their expectations intact too.